Threshold checking gives wrong results after the first run on the same object. The sixteen threshold lists keep growing, so later checks compare against stale frames from earlier runs. Each fill should hold only the current frames, so that repeated checks are correct and the lists stay sized as documented.

Right now the fill method only appends. Frames 0 to 7 go into lists 1 to 4, and frames 0 to 9 go into lists 5 to 8. The CDThold and CSThold lists are fields, never cleared, as the header comment says. The comment in the method says lists 1 to 4 hold 8 arrays and lists 5 to 8 hold 10. That holds only on the first call. After that, old frames from earlier calls stay in front of the new ones. The comparison in isItemsInThold probably walks whatever is in the lists, so it reads stale data or the wrong count.

The simplest fix is to clear all sixteen lists at the top of the fill, before the loops. I could allocate new lists instead, but other code may hold references to these fields, so clearing in place is safer. I also update the header comment so it matches. A test should run the check twice on one instance with different data. It should assert that the second result depends only on the second data set and that the list counts stay at 8 and 10.